The team skill tree cannot be opened or changed in the game. There is no screen for it, and nothing sends the player's choice to the server. The top bar's team skill button should open the tree. There the player can learn one side of each row that their level allows, and can look at the info for any other buff. Without this, the team skill feature is out of reach.

Today UIManager's switch on UI_InfoType makes a window for each menu type: PushOptionWindow, HistoryUI, User_InfoWindow and the rest. It has no case for the team skill tree, so even a TeamSkillUI class and a top bar button that calls addUIMenu(UI_InfoType.TeamSkillUI) would have nothing to create it. I'm writing TeamSkillUI as a UIBase that builds one list item per table row. An icon in a row the player may learn asks for confirmation, then sends the whole tree. I then wire TopUIControl's m_TeamSkillBtn to addUIMenu. The last piece is one case in this factory, next to User_InfoWindow, using the same add<T>(_obj) pattern as the other menus. Opening it any other way would skip the back stack that TouchBackUIBtn relies on.

The enum value and the prefab that add<> loads probably need checking too. Tests should open the screen from the top bar and check that rows above the player's level show red. After learning one side, the sent tree and the icon state should match that side. The battle test should now learn its buff through this screen rather than seeding the record.